The all-girls icon scroll list is mis-framed: its drag panel and clip region do not line up with the 1920×1080 screen, so icons are clipped or offset, most visibly near the edges. The costume icon list already frames correctly. The girl list should cover the same full screen area as the costume list, so that every icon is visible and draggable where the player expects it.

Right now the spec for Valdezo.ScrollView.AllGirlIconDragPanel sets only width=1920;height=1080, with no pivot. The scrollView_ under it gets SoftClip with baseClipRegion=0,0,1920,1080. The sibling AllCostumeIconCellDragPanel already sets pivot=BottomLeft alongside the same size. Without a pivot, the girl panel's rectangle is probably positioned from its default pivot rather than its bottom-left corner. The clip region is centered on 0,0, so it covers a full-screen rectangle around the origin rather than the panel's area. The result is that part of the list falls outside the soft clip.

I'm adding pivot=BottomLeft to the girl drag panel to match the costume panel. Then I'm moving the clip center to 960,540, which is exactly half of 1920 by 1080. With the panel anchored at its bottom-left corner, the clip rectangle then spans 0..1920 by 0..1080 in panel space. I'm not copying the costume approach of leaving baseClipRegion unset and anchoring a cell parent. The girl list has no per-screen clip region handed to it, so it needs a fixed region here. The other specs, including the Sorter ones, stay as they are. Whatever positions the girl panel's children may assume the old pivot, so that still needs a look. A check should confirm that the girl panel's computed rect and its clip rect both cover exactly 0..1920 by 0..1080, and that icons at the corners stay visible.